The title check in the new-project popup still looks in the old LifeBookProjects folder under the user profile. Projects now live in MyLifeBooks/LifeBookCreatorProjects, so a duplicate title there slips through. The duplicate-name check must look at the folder where projects are actually stored.

Validate builds appFolder from the user profile plus "LifeBookProjects". That matches the summary comment, which names the user's LifeBookProjects folder. The check rejects blank titles with Strings.EmptyTitle, then rejects titles with characters that are invalid in a file name, then rejects titles whose folder already exists under appFolder. The projects location has moved to MyLifeBooks/LifeBookCreatorProjects under the user profile. So the existence check probes a folder that no longer holds projects and never finds a clash. I fix this by building the path from UserProfile, "MyLifeBooks" and "LifeBookCreatorProjects", using the multi-argument Path.Combine so the separators stay correct, and I update the comment to match.

The path is now hardcoded in more than one place. The project-creation code probably builds the same folder, and that still needs a look so both sides agree. A shared constant would be tidier, but keeping this change small is fine for now. A test should create a folder named after a title under MyLifeBooks/LifeBookCreatorProjects and expect Validate to fail for that title. It should also check that a folder left in the old LifeBookProjects location no longer blocks the title.